The editor form's code still carries leftovers from an old improvement effort. There is a banner comment marking where the "EditorTemplateBodyData 改善工作" work started, and several inline comments begin with tags like "改善6:" or "改善10:". Those numbers refer to an internal work list that no longer means anything to someone reading the code, so they add noise and can suggest unfinished work. Please clean these comments up so they describe only what the code does. Behaviour must stay exactly the same. Related files are getting the same treatment.

In frm_TP_Editor, the partial class opens with a four-line block of asterisk rulers around "EditorTemplateBodyData 改善工作 START". Nothing I know of closes that block. Further down, the comments next to the calls to ETB.Set___iPXHeight() carry a "改善6:" prefix. This happens in the iCore-related handler, in cb_Material_SelectedIndexChanged, and in the size handler that sets iMTSize. The comment before Display_SymbolBaseinfo(sequenceIndex), after the INS column insertion, carries "改善10：". Those prefixes are tracking numbers from a past work list. The explanations that follow them are still accurate and worth keeping: iPXHeight must be adjusted when TP.iAvailable, Material or Size changes, and the ListBox, NumericUpDown and SymbolGrid must follow the Line Type after an INS insert.

I'll delete the START banner outright, because it marks a phase rather than explaining code. Adding an END marker would only preserve stale history. For the inline comments, I strip just the numbered prefix and keep the rest of the text word for word, since it documents real ordering constraints. One example is that iPXHeight depends on the core, so the call has to run after iCore changes. I won't reword or translate these comments. Keeping the original wording makes the cleanup easy to review.

The sibling files get the same treatment. That means removing stray #region markers and step numbering, and trimming notes like "既存メソッド" and "新規追加部分". This class is partial, so before deleting I'll search the other partial files for any matching "END" banner or other leftover 改善 tags. Only comments and whitespace change here, so there is no runtime behaviour to test. A build, plus a quick check that the Material and Size handlers still call Set___iPXHeight before Set_ReCalc_Violation, is enough.